The web tests start the test game server without pointing it at the master data the game actually ships. They use a quest id of 101 and expect a reward of 100 zenny, numbers that appear nowhere in that data. The tests should exercise the real shipped quest 1001 and check its real clear reward of 500 zenny. That way, a mismatch between server and data gets caught.

Right now `WebTests` starts `server_` with whatever master data it falls back to. `QuestStartsAndFinishes` starts and succeeds quest 101 and asserts `got_zenny` is 100, so it checks values that are not the shipped master data. The menu-side `QuestTests` already uses quest 1001 and now asserts a 500 zenny reward. The web test should agree with that. I want the server to read the real files, so in the constructor, before `server_.Start()`, I set `server_.MasterDataFolder` to the repository's 002_Web/Data/master-data folder, resolved through `AssetHostFixture.RepositoryRoot()`. I do not copy the values into test code, because then the tests would check a copy rather than the data that ships.

The folder has to be set before `Start()`, since the server probably loads master data at startup. I still need to check that `MasterDataFolder` is read at that point, and that the path resolves on every machine that runs the tests. The test then uses quest 1001 for both start and success, and pins three things: the 32-character password, `got_zenny` of 500, and the account's `QuestId` being cleared back to 0.